When a search result entry is built in this tile component, the local variable and its two event handlers are named "tempTile". The name suggests something short-lived, but the tile is added to the panel as a lasting result entry. Readers of the click and shortcut handling have to work out what these tiles actually are. The variable and both handlers should be renamed to say that they are result tiles. Layout, sizing and event behaviour must stay exactly the same.

Right now the method creates a ListStyleTile and styles it through TileHelper.SetTileStyle. It sets a margin of 10, 0, 10, 5 and a fixed 200 by 60 size, copies DependFuncton, and turns off CanChangeSize. It wires TileClick and CreateShortcut to tempTile_TileClick and tempTile_CreateShortcut, then adds the tile to pnlBody after any group header. The handlers only forward to the component's own CreateShortcut and TileClick events. The problem is only the naming. "temp" suggests a throwaway object, but this is the lasting tile the user clicks. I'm renaming the local variable to resultTile and the two handlers to resultTile_TileClick and resultTile_CreateShortcut.

This is a rename only. I'm leaving the odd DependFuncton spelling alone, because it belongs to the tile's API and fixing it would reach other code. Both handlers are private methods with default accessibility. Still, I should search the project for anything else that names tempTile_TileClick or tempTile_CreateShortcut, such as a subscription somewhere else, so the build doesn't break. Every other setting stays the same. No new test is needed. The existing checks that a clicked result tile raises TileClick and that a shortcut request raises CreateShortcut with the same sender should still pass without changes.